Renaming a session file to an empty name, for example by clearing the name box, or to a name the program's file-name rule rejects, should be refused before anything is touched. The file should stay where it is and its session should keep its old name.

Today SessionFiles.Rename builds the new path from the folder, the name and the old extension, then moves the file straight away. The only refusal is the IOException that File.Move raises when another file already has that name. An empty name would turn "X.ndx" into just ".ndx". Other names the program forbids would either fail part way or leave a file that the rest of the program will not accept. I want to check the name against SystemLimits.FILENAME_REGEX first, the same rule used elsewhere. If it fails, I throw an ArgumentException whose message lists what is refused, and this happens before the move or the metadata rebuild. The check belongs in Rename rather than only in the dialog's RenameFile, so that every caller is covered. The doc comments on both methods should then mention the new refusal.

The test sits next to the taken-name case. It renames to "" and expects an ArgumentException. It then checks that the session named with the serial number and timestamp still points at the original file name, which proves that nothing moved and the metadata was kept.